Signing up without a mobile number fails. When a customer leaves the mobile number (or the service phone number) empty, finishing the agreement step crashes instead of creating their WHMCS client and contact. Both numbers are optional for the customer, so registration should complete and send an empty phone number to WHMCS.

The controller builds the WHMCS client payload in values4, and when a contact is also needed, a second payload in values5. It fills customfield[1] with signupmodel.ServicePhoneNumber.ToString() and phonenumber with signupmodel.MobileNumber.ToString(). These fields are probably strings that model binding leaves null when the form value is empty. Calling ToString on null throws, so a customer without a mobile number never gets a WHMCS account. Other fields, such as ServiceAddress and Password, are already passed through as they are, and ToString adds nothing for a string. So I replace the calls with a null-coalesce to "". I don't skip the field, because WHMCS should still receive phonenumber, just blank.

The other controller has the same two phonenumber calls and gets the same fix. RegisterDateTime.ToString() stays as it is. A test should post signup with an empty MobileNumber, accept the agreement, and check that CompleteRegistered is set and the registration mail goes out. It should also check that both WHMCS calls for that email carry an empty phonenumber, and that the addorder call uses the returned clientid.